The transition screen handler (meetings, ejections, jail, win and intro spotlight screens, task recaps) no longer builds. The game manager it depends on now lives in a different namespace, and several things the handler used on it have moved or changed. There is no longer a static players list. The local-role check is no longer reached through a role object. The screen-flashing accessibility option is no longer a plain boolean. The handler should compile against the reorganised manager and accessibility code and keep exactly the same on-screen behaviour for every transition state, online and offline.

The handler reaches the game manager through fully qualified `Managers.GameManager` references. It uses them for intro and mode checks (`IsIntroTaskFarming`, `IsIntroTrueLies`, `IsTrueLies`, `IsTaskFarming`), for the local player's skin and role, for winning-player checks, for jelly-bean indices into the ejection and jail translation keys, and for player lookups. The manager now sits in `Managers.GameManagers`, so every one of those references breaks. That includes the `GetComponent<Managers.GameManager>()` call that reads `winningPlayers` when a spotlight player is clicked. I'm keeping the fully qualified style and pointing each reference at `Managers.GameManagers.GameManager`. I'm also adding a `using Managers.GameManagers` so the few unqualified `GameManager.Instance.hostGameSettingsData` reads in the ejection code resolve too. I still need to check that this unqualified name isn't ambiguous with anything else the file imports. `using Managers` stays, so if any other `GameManager` type remains under `Managers`, the compiler will say so.

Some calls don't map one to one. The offline guard that forces end-of-round and result states back to Idle used `Instance.Role.HasLocalRole()`. It now calls `HasLocalRole()` directly on the manager instance. The condition is otherwise unchanged: not online, no local role, and the animator state is one of the ejection, win or result screens. The static `players` collection was read in three places: `UpdateOverlayState`, the true-lies poll lookup in `GenerateOverlays`, and the rabbit statistics loop in the task recap. All three move to `Instance.GetListPlayers()`, which the non-true-lies overlay loop and the lobby-return check already use. That keeps a single source of truth for "who is in the game". I should confirm that `GetListPlayers()` holds the same entries the old static list did, including spectators. `UpdateOverlayState` explicitly hides spectators, so it expects them to be present.

The accessibility check changes shape. `AccessibilityOptions.DisableScreenFlashing` was read as a bool and `DisableFlashKey` was used directly as the effect dictionary key. Now the option is queried through `AccessibilitySettings.IsEnabled(...)`, and the key is turned into a string with `ToString()`. The behaviour should stay the same: when flashing is disabled, the local player's handler gets the flash-disable effect with `ACCESSIBILITY_OPTION_DISABLE_FLASH`. The risk is the key string. `effectDictionary` must be registered under the same text that `DisableFlashKey.ToString()` produces, or the lookup throws at the spotlight screen. That registration still needs a look.

I'm not touching the logic itself. The gold, green and yellow win colours, the "GOOD LUCK!" intro text, the `byte.Parse` of `userIndex` into `winningPlayers`, the `Count - 1` end condition for the jail run and the random-versus-jelly-bean index choice all keep their current bounds. Swapping qualifiers is all that's needed, and changing anything else would widen a change that should be mechanical.

Other files are being moved onto the new manager namespace and the new `PlayersManager` access at the same time. The remaining `Managers.GameManager` references across the project probably need the same treatment, so I'll search for any left behind.

Tests should pin down a few things. First, the file compiles with no ambiguous `GameManager` reference. Second, offline with no local role, a win or ejection state drops to Idle on the next frame. Third, overlays are generated once per player from `GetListPlayers()` in both the voting and true-lies paths. Fourth, the flash-disable effect fires exactly when the setting is enabled and resolves its dictionary entry. Fifth, the recap statistics contain an entry for the local player, because the outro indexes `tlcPlayerData` by that ID.